The mounting-system panels still fetch roof data through the old global accessor ModPVscout.getDatenDachzeichnung, but the module now exposes the current roof as getAktuellesDach. The Obrotor panel should read its roof data, and its module when it has no parent, the same way as the other mounting-system panels. Then every panel works from one consistent notion of "the current roof".

In erstelleGestellsystemVonGUI the Obrotor control casts the result of ModPVscout.getDatenDachzeichnung() to PVscout.Dachzeichnung.DatenDachzeichnung. It reads the same accessor again in the branch where Me.Parent is Nothing, and there it takes .PVModul from that result and TryCasts it to Galnelio.Artikel.PVModul. The Velterex, Calnovia and IXRATEC panels are moving to ModPVscout.getAktuellesDach(). Obrotor is one of the callers still on the old name. I switch both call sites to getAktuellesDach so this panel no longer depends on the old accessor and all panels read roof data from one source. I keep the existing DirectCast and TryCast, since getAktuellesDach is used with the same DatenDachzeichnung cast elsewhere.

The DirectCast throws if the accessor hands back a different type. The parent-less branch dereferences .PVModul without a null check, so a missing roof raises a NullReferenceException exactly as it does today. I leave that behaviour alone.

Any other remaining callers of getDatenDachzeichnung still need a search. Whether the old accessor can be retired is a separate decision.

A test should build the panel without a parent, with a roof set as current. It should check that the module and the roof-derived values come from that roof.